Filtering document lists by the "Номер корректировки" (correction number) field can fail or misbehave, because the filter declares the ReportType parameter as a small integer. Filtering on this field should work for every value the underlying data can hold, in every list that offers it.

The ff_reporttype filter spec maps ReportType under the caption "Номер корректировки" and passes SqlDbType.SmallInt to NFNhISpec. The Integer subformat probably lets users type values outside the 16-bit range. The column or mapped property is probably a full int as well. So a SmallInt parameter type either overflows when the parameter is built or disagrees with the column, and filtering breaks. I want to keep the Integer subformat and all the other arguments as they are, and change only the declared SQL type to SqlDbType.Int. That matches the user input and, probably, the mapping.

A sibling filter class declares the same ff_reporttype with SmallInt, so it needs the same fix. Otherwise the two lists behave differently. I still need to check whether any other spec maps ReportType. A test should filter on a value above 32767 and on an ordinary small value, and confirm both queries run and return the matching rows.